The backend's callers of RunVdsCommand use command identifiers that no longer match the VDSCommandType names and related enums the rest of the code base now uses, so the code doesn't line up with the shared definitions. The change-CD command should request the change-disk command under its current name so it builds and reaches the right host operation.

Right now Perform runs VDSCommandType.ChangeCD with a ChangeDiskVDSCommandParameters carrying VdsId, Vm.vm_guid and mCdImagePath, and stores the ReturnValue in ActionReturnValue. The parameter type already says "ChangeDisk", so the enum member name is the odd one out. Across this set of files the same shift shows up: ChangeCD becomes ChangeDisk, IsSpmUp becomes IsValid, LockVm becomes VmLock, and so on. So the fix here is to use ChangeDisk and keep the parameters and the Succeeded = true handling exactly as they are. The VdcBLL.Utils using also goes, and I'm dropping it in the sibling commands too. It probably isn't needed any more, but the build has to confirm that.

I'm not adding an alias or mapping layer between old and new names. Renaming at the call site matches what the other commands do and keeps one source of truth. The files not shown still need a look for remaining ChangeCD references. A test should check that the action sends ChangeDisk with the VM's guid and the image path, and passes its return value through.